Our SEF parse tests check only that each transaction set has no invalid segment position. They don't check the segment errors recorded on the transaction set's acknowledgement. There is also no coverage of a professional claim (837P) file, where claims can sit under a subscriber level or a patient level, and no coverage of how a misplaced segment is reported. We need tests that pin down the 837P document tree, that require valid samples to produce no segment errors, and that show a segment out of place is reported with the correct position, segment ID and "unexpected segment" code.

Today the test helper `Parse` always builds its path as data/sef/<name>. It then builds schema and document trees through `BinUI.BuildSchemaTree`. `ParseValid` checks the HIPAA standard and then asserts `InvalidSegmentPosition < 0` for every ST. That is a weak definition of "valid". A parser could record errors in `st.Ack.SegmentErrors` and still leave the invalid position unset, and nothing would notice. So my first step is to tighten `ParseValid` so that, alongside the position check, it also asserts that the ack's segment error list is empty for every ST. Every existing caller then gets the stronger guarantee without any edits.

For 837P, the case worth pinning down is the hierarchy. The billing provider is 2000A. There are two subscriber 2000B levels. One carries its own 2300 claim because the subscriber is the patient. The other has no claim and is followed by a 2000C patient level with its own claim. The test walks the "Hierarchical Levels" group. It asserts the loop names in order, and it checks that `st.HLXs["4"]` points to the same node as the fourth HL, so the HL-ID lookup agrees with the tree. It also checks that the segments land in the right loops: submitter 1000A, 2010AA, 2010BA, 2010CA. It checks the claim's referenced groups ("Ref", "Provider" with 2310B, the 2400 lines with their "Date" group), and that 2320 holds the other-subscriber 2330A and 2330B loops. All of this relies on an 837P.txt sample under data/sef. I still need to confirm that the file exists and holds exactly this layout, because the expected segment strings come from it.

For misplaced segments, I don't want to add yet another fixture file. Instead I read the existing 835.txt, move the TS3 line to just before the first LX, and write the result to a temporary file. TS3 belongs in loop 2000, after LX, so in the header it fits nowhere and should be flagged. To feed a temp file through the same helper, `Parse` needs to accept a full path. I choose to treat the argument as a path when it contains `Path.DirectorySeparatorChar`, and otherwise keep combining it with data/sef. That keeps every current call site working unchanged. `Path.GetTempFileName` returns a native path, so the separator check holds. The parameter also gets renamed to reflect that it may be a file path.

The positions need care. I insert TS3 at the LX index and remove the original, which is now one index later, so TS3 ends up at line index `lx`. The expectations assume ISA and GS each take one line and ST sits at index 2. Under that assumption, `InvalidSegmentPosition` is probably a zero-based offset from ST, giving `lx - 2`. The ack's `NthSegment` is probably a one-based count that includes ST, giving `lx - 1`. I will check both conventions against the parser before relying on them. If they differ from what I expect, the test is exactly what should catch it.

The error assertions ask for a single segment error, with `SegmentID` "TS3" and `AK304Code.UnexpectedSegment`, and for `InvalidSegment` to start with "TS3*". Requiring exactly one error guards against the parser cascading further complaints onto the LX and later segments once it recovers.

No production code changes here. Only the tests change. If the 837P expectations or the error positions fail, that points to real parser gaps to chase separately, not to tests to loosen.